The customer request plugin's admin model factory no longer builds against the current service layer and nopCommerce references. The call that searches customer requests for the admin list passes argument names the service does not accept, and one namespace import no longer resolves. The admin list page should compile again and keep filtering by store, vendor, date range, status and email.

Today the factory calls `SearchCustomerRequestsAsync` with named arguments `fromCustomerId`, `requestStatusFromUtc`, `requestStatusToUtc`, `searchRequestStatusIds` and `searchCustomerEmail`. The service signature now uses `customerId`, `createdFromUtc`, `createdToUtc`, `rsIds` and `customerEmail`, so with named arguments the call fails to compile. I rename each argument and keep the values: 0 for the customer, the computed `searchStartDateUtc`/`searchEndDateUtc`, `searchRequestStatusIds`, and `searchModel.SearchCustomerEmail`. Paging still uses `Page - 1` and `PageSize`. I keep named arguments rather than switching to positional ones, because several parameters share types and positional calls would be easy to mix up. The `Nop.Services.Extensions` import goes, and `Nop.Services` replaces it, probably because the extension helpers this file uses are reachable from there now.

The risk is semantic, not syntactic. The old names say "request status" dates, while the new ones say "created" dates. I still need to confirm that the service filters on the date this page is meant to filter on. A test should check that a date-range search returns requests created inside the range. It should also check that the status id and email filters narrow results as before. Related factory calls that moved from `page` to `pageIndex` need the same check.